The dashboard service-status test leaves the machine in a bad state when setup fails. It creates service registry keys under LocalMachine, and possibly the SYSTEM key, before anything is guarded. If writing those keys throws, or if opening the dashboard or reading its service controller fails, the cleanup never runs. Stray registry entries then remain and can break later runs. A failure early in setup should also show up as a plain test failure, not as a secondary null-reference error. Whatever goes wrong, the test should always remove what it created and stop the service it started.

Today the test works out which service keys are missing, records them in `created`, and notes whether SYSTEM existed. It then writes the keys and their Start or EnableFirewall values in a loop. After that it opens a `UiDriver`, calls `OpenDashboard`, and pulls `serviceController` out of `main`. Only then does it enter a try whose finally refreshes and stops the service, closes the form, and deletes the created keys. The registry loop, `OpenDashboard` and the field lookup all sit outside the try. An exception in any of them skips the key deletion entirely.

The fix is to move the registry writes, the dashboard opening and the controller lookup inside the try. To make that work, `main` and `service` have to be declared before the `UiDriver` block and start as null, so the finally can still see them. The finally then has to handle the case where they were never set. I use null-conditional calls: `service?.Refresh()`, a status check through `service?.Status`, and `main?.Close()`. The comparison against Running is false when `service` is null, so `service.Stop()` is only reached when the controller exists. I could have wrapped only the registry loop in its own try. But the dashboard step can fail too, and two cleanup paths would drift apart, so one try that covers all of setup is simpler.

Some cases need care. If the loop fails part way, `created` already lists every key that was missing, including ones never written. That is fine because `DeleteSubKeyTree` is called with false and tolerates absent keys. The SYSTEM removal is gated on `hadSystem`, which is taken before anything is written, so it still behaves correctly. The `GUARDO_SERVICE_ARGS` environment variable is still set before the try and is not reset in the finally. That stays as it is.

A test of this should check that when setup throws, no new keys remain under the services path. It should also check that the reported exception is the original one and not a null dereference from the cleanup code.